On a headset such as the Vive, the input example switches to active as soon as the device name matches. At that point the headset's camera rig has not arrived yet, because it loads from the headset's bundle a few frames later. The example should wait until that rig exists before it builds its Stage and performances, so the Crate, Dial and Lamp appear in front of the headset camera. The Stage also needs to sit far enough out to be reached comfortably.

In the update path, the example sets `m_active` once `SRVLInputManager.GetActiveDeviceName()` equals `m_device`. The existing comment already covers devices whose packages download first. A headset has one more delay: its rig comes from its bundle on a later frame. When the name matches, `SRVLInputManager.deviceMainInput` may still have no `CameraComponent`. `BuildPerformances` then takes the device camera, uses it as the world-space canvas's `worldCamera` and places the Stage relative to its transform, so building before the camera exists goes wrong. I'll add the check to the same early return: stay inactive while the name differs or while `deviceMainInput?.CameraComponent` is null. The null-conditional covers the case where there is no main input at all. Putting the check here means the whole activation, including its log line, waits for one consistent moment, rather than adding a separate guard inside `BuildPerformances`.

I'll also move the Stage from 6 to 12 units in front of the camera and update the comment to match. Probably the rig's camera now sits back from its root in third person, so 6 units is too close. A test should run the example with the Vive device for a few frames and confirm that the Stage and performances get built once the rig appears, with nothing built too early.